Several things go wrong in the parameter and preset window. When a preset lacks a mandatory column, that column is added to the selected list but also stays in the available list, so it shows twice. A failed preset load can leave the window stuck in its "loading preset" state. Deleting a preset fails with no message at all. The Excel import counts a parameter write as done even when Revit refuses the value. Users need accurate lists, visible errors and honest success counts.

When a preset is applied, the saved parameters that match are put into SelectedParametersCollection and, going by the comment, also taken out of sortedParams. Whatever remains in sortedParams then fills _rawParameters, the available list. The mandatory parameters missing from the preset are inserted at the top of the selection one at a time, but they are never taken out of sortedParams, so each one ends up in both lists. The fix is to remove each one from sortedParams as it is inserted. That matches how the saved hits are handled, and it keeps the reversed insertion order the comment describes.

In the preset load handler, the catch only shows ex.Message. If _isLoadingPreset was set before the failure, nothing resets it, and probably any later handler that checks the flag keeps skipping its work. The catch should clear the flag before showing the message. I still need to check where the flag is set and reset on the success path. DeletePreset_Click swallows every exception, so a failed delete just looks like nothing happened. It should show the message the same way the load handler does.

In the import, Revit's Parameter.Set reports a refused value through a false return value rather than an exception. Right now such a write sets elementModified, which inflates successCount. Treating a false return as an error sends it into the existing catch, so the row and parameter get logged like any other write error. Tests should cover four things: a preset missing a mandatory column puts that column only in the selected list; a failed load clears the loading flag; a failed delete shows a message; and an element whose only write is refused is not counted and appears in the log.